VsapiMessage keeps its own copies of the common message properties: subject, sender, recipients, size, server, and the submit and delivery times. The transport message class already defines these. The duplication should go, so the antivirus message stays aligned with the transport message's property set and doesn't drift from it.

Right now VsapiMessage declares Subject, From, SentRepresentingEmailAddress, To, Cc, AllRecipientEmailAddresses, Size, ServerName, SubmitTime and DeliveryTime itself, next to the mailbox-specific DatabaseName, MailboxName and FolderName. These are the message properties a transport message carries. The mailbox scanner fills the object from its property set by name, so as long as those names live on a base class, the scanner should still find them. Deriving from TransportMessage seems cleaner than composing a TransportMessage field, because composition would break that by-name filling and the flat shape IVsapiMessage probably expects. I still need to check that TransportMessage has no constructor requirements and that its property names and types match exactly, including the nullable DateTime fields.

Once the class derives, System is no longer needed, and the using directive becomes BusinessRules.Scanning.Transport instead. I'd add a remarks note that the message properties come from the transport message. A test should fill a VsapiMessage through the scanner's by-name path and check that both the inherited properties and the mailbox-specific ones are set. It should also confirm that IVsapiMessage is still satisfied through the inherited members.